In ClassicGrid, the block that checks the orb centres around DIA and calls PopCenter writes its offsets inconsistently. Some calls use "DIA + -7" or "DIA + -3", while the matching condition lines use "DIA - 7" and "DIA - 3". The code should read uniformly, so that each PopCenter call plainly matches the position its guard checks. Behaviour must stay the same.

Each orb-centre check in this block has the same form. It tests grid[row, col].kind against ORB_CENTER, then CheckAroundAtRc(row, col), and then calls PopCenter on what should be the same coordinates. In four of the PopCenter calls I'm touching, negative offsets are written as "+ -7" or "+ -3". The guards above them say "- 7" and "- 3". The values are identical in integer arithmetic, so this is not a bug. The mismatch still makes it harder to check by eye that each PopCenter targets the cell its guard just tested, and that check is what a reader most needs to confirm here.

I'm only normalising those four call sites to subtraction so they match their conditions character for character. I'm not pulling the repeated pattern into a helper or a table of offsets. That would be a bigger refactor than this readability fix needs and would carry more risk. No other code needs to change. Any existing test of centre popping around DIA should pass unchanged. A useful test would place an ORB_CENTER at, for example, (DIA - 7, DIA - 3) with nothing around it, and confirm that exactly that centre is popped.